The fields that hold the paths to the 32-bit and 64-bit regasm executables in the ASCOM.AlveTro installer class are named base32 and base64. These names read like numeric encodings and tell nothing about what the fields hold. Anyone maintaining the install and uninstall logic has to trace the string to learn that each one is the full path to regasm.exe for one framework bitness. The fields should be named after what they hold. Install and uninstall behaviour must stay exactly the same.

The installer builds two instance fields from the static root. One points at the Framework regasm.exe and the other at the Framework64 regasm.exe, both under v4.0.30319. Install calls Process.Start with the 32-bit path, and on a 64-bit OS it also calls it with the 64-bit path, passing install plus target. Uninstall does the same with uninstall plus target, starting the 64-bit tool first on 64-bit systems. It then sleeps 4000 ms before calling base.Uninstall. The names base32 and base64 suggest Base32/Base64 encoding, not executables. That is easy to misread, especially next to comments that speak of the "base uninstall".

I am renaming them to regasm32 and regasm64, so each name says which tool it is and which bitness. I will keep them as separate instance fields with the same initializers. The comment about root being static, and so set before these instance fields, still applies unchanged. I considered folding both into a helper that picks a path by bitness. I decided against it because the goal is only clearer naming, and restructuring would put the sequencing and Sleep behaviour at risk.

Every reference has to change together. Those are the two Process.Start calls in the 64-bit install branch, the one in the 32-bit install branch, and the three in uninstall. The fields are private, so probably nothing outside the class refers to them, though a project-wide search is still worth doing. The order of calls, the arguments, and the 4000 ms wait stay exactly as they are. Any check only needs to confirm that the same executables get the same arguments in the same order on both kinds of OS.